Listing the users in a policy's scope gets slow as the directory grows. When exclusions apply, the general settings' excluded users, groups and OUs are fetched and rebuilt into a scope again for every user returned by the search. The exclusion scope should be prepared once per listing, with the same users in the result as today.

Right now IsExcluded reads GetGeneralSettings(), copies its excludedObjects into a fresh Policy, serializes it with GetXElementFromClass and passes that to IsInScope, all for one user. FindPolicy calls it once per lookup, which is fine. GetUsersInScope, though, calls it inside the Where over every search result whenever withExcluded is false, so the settings read and the serialization repeat per user. Those are probably not cheap. The excluded set does not depend on the user, so the repeated work is pointless.

I'll turn IsExcluded into ExcludedScope, which returns only the serialized scope. FindPolicy calls IsInScope(ExcludedScope(), user) itself. GetUsersInScope builds the scope once before the search, or leaves it null when withExcluded is true, and the filter skips the exclusion check on null. I prefer this to caching the settings on the instance, because a cache could go stale once the settings change. A test should check that both values of withExcluded return the same users as before, that excluded users, groups and OUs are still left out, and that FindPolicy still returns an empty string for an excluded user.